The core library still routes basic string, span, stream and math operations through a FrameworkCompat shim. That indirection should go, and the code should call the modern .NET APIs directly. The shim makes simple checks harder to read, and it only exists for an older framework target.

In DoorGeometryRules, the subcategory check lowercases the name and turns punctuation into spaces. It splits the result with FrameworkCompat.Split and matches whole words: swing, swings, clearance or clearances. It then looks for "mounting space" and "opening zone" as substrings, by converting both sides to spans and calling an ordinal Contains. The only reason for these helpers is that the older target lacked the string.Split(char, options) overload and string.Contains(string, StringComparison). Other files are dropping the same shim for ReadExactly, double.IsFinite, Order, Zip and GetValueOrDefault, so this file should match.

I'll call norm.Split(' ', StringSplitOptions.RemoveEmptyEntries) and norm.Contains(..., StringComparison.Ordinal) directly. Behaviour must stay the same: still ordinal, empty entries still dropped, so "Door-Swing" still matches "swing" and "mounting spaces" still counts. A test should cover those two inputs plus a name with neither word, which should return false. Once every caller is converted, I still need to check whether FrameworkCompat can be deleted.